On the member's personal profile step, the details do not come through correctly. The mobile field shows the telephone number instead of the mobile number. Choosing a different country refreshes the states but leaves the city list from the old country. Saving the personal details does not record the first name, last name or gender the member entered. These should load, cascade and save properly so that the profile reflects what the member actually typed.

Today the profile load fills txtMobile from the "TelephoneNo" column, which is a plain copy mistake; it should read "MobileNo". ddlCountry_SelectedIndexChanged calls only LoadStates, so ddlCity keeps entries that belong to the previous country. I'll have it call LoadCities as well, which matches what ddlState's handler probably already does. The sibling company-profile control needs the same one-line fix. In the save handler, the city, state and country ids are parsed, but PLFEUser never gets a user id, name or gender before BLFEUser.SavePersonalDetail runs. That leaves nothing to identify the account to update and nothing useful to write.

SavePersonalDetail updates by account id. The id lives in the "LoggedAccount" DataTable in Session, as the other pages read it, so I take Rows[0]["Id"] from there. I guard against a null session rather than throwing. I could store Gender as the dropdown's numeric value, but the personal detail page compares the stored "Gender" against "female". So I'll store ddlGender.SelectedItem.Text and use null when the parsed Gender is -1, meaning nothing was chosen. That placeholder case, and a missing session entry, are the edge cases to watch. A test should check three things: the mobile box shows MobileNo, a country change repopulates cities, and a save writes first name, last name and "Male"/"Female" gender against the logged-in id.